The Audits screen shows almost nothing. The year picker, the five indicator cards, most of the audit table columns, the status line and the audit detail window are bound to property and command names that the audits view model does not expose. So the screen stays empty or unresponsive: the detail window never opens, its fields are blank and its buttons do nothing. The checklist tab also has no way to show its questions, and audit rows have no button to open one. The screen should work against the view model as it stands, so audits can be planned, run and closed.

The view builds its whole layout in code and binds each control by a string path. Those paths follow one naming scheme: AnioSeleccionado, TotalProgramadas, EditorAbierto, TituloEditor, CerrarEditorCommand, EsExistente, PuedeResponder, InformePdfCommand and so on. AuditoriasViewModel uses a different scheme. It has KpiCumplimiento, Estado, FichaAbierta, FichaPestania and TiposL, and probably FTipo, FTitulo, FArea, FFecha, FAuditor, FAuditados, FConclusion, FError, Existe, Editable, PuedeTerminar, PuedeCerrar and CerrarFichaCommand. Reflection bindings fail quietly on missing paths. That is why the screen renders but shows no data, and why the overlay bound to EditorAbierto never becomes visible.

I will fix this in the view and not in the view model. The view model already expresses the workflow, with its pestaña comment about planning, execution and result and its Kpi fields. The other files that change with this one are in its namespace too: TiposL now builds combo items from t.Clave, and the static import of InvComun is now fully qualified. So that side is being settled on its own terms. Renaming view model properties to suit the view would spread into the service and any other consumers. Rebinding the view is local.

Most changes are one-for-one path swaps. A few need care. The read-only state of the conclusion box was bound to SoloLectura. The view model has Editable instead, so I bind to "!Editable" and keep the meaning. Save and Finish were both tied to PuedeResponder; they now both follow PuedeTerminar. Whether saving should really share that condition needs a look in the view model. The findings grid's description column reads Pregunta, since findings come from checklist questions, and the "No conformidad" template reads Estado. I need to check that HallazgoRow actually has those members. The same goes for AuditoriaRow, where the columns move to Fecha, Titulo and Hallazgos in place of the old FechaTexto, Alcance and HallazgosTexto. I have to confirm those are display-ready strings and not raw dates or counts, or the cells will show unformatted values. The visibility of the hint text depends on "FResumen.Length". That works if FResumen is a string that is never null, so I should check its initial value.

Two pieces are missing outright rather than misnamed. The checklist ItemsControl has no ItemTemplate, so each ChequeoRow would render as its type name. It needs a row template, FilaChequeo, that shows the question and its answer controls. The last table column builds an empty Panel. It needs a button, BotonAbrir, that opens the selected audit in the detail window, probably through a command on the parent data context. Both helpers have to exist in this class, and the button's binding to the view model command has to resolve from inside a DataGrid cell.

Edge cases: a brand-new audit has Existe false. The checklist and conclusion tabs then stay disabled, the PDF report button stays hidden, and the type combo stays enabled only until the audit is saved. The year selector now two-way binds SelectedItem to Anio. The Anios items must be the same type as Anio, or selection will never match.

A test should open the view with a real AuditoriasViewModel and check a few things. The KPI cards should show the view model's initial values, including the "—" for compliance. Setting FichaAbierta should show the overlay. The checklist should render one templated row per ChequeoRow. Save, Finish and Close should appear only when PuedeTerminar or PuedeCerrar says so. A cheap safeguard is to look for binding-error log output while the view loads, so any path that still does not resolve is caught.